The DL13_001 delivery-slip tests seed D08_SYUKKA with positional INSERTs that list no columns, so the values only land correctly while the table has exactly those ten columns in that order. D08_SYUKKA is gaining or reordering columns, which breaks the fixture setup before any assertion runs, or makes it put values in the wrong places. The seed data should keep meaning the same rows: company, shipment number, customer, site, delivery date, item, item type, name, spec and quantity. This should hold however the table's column list changes, so the print tests keep checking the form and not the schema.

Today the test class seeds shipment rows with statements of the form INSERT INTO D08_SYUKKA VALUES (...). The fixture setup does this with six rows, 8001 to 8006, covering the normal items, a customer-specific print name, an item with NOUHIN_PRIN_FL = 0 and a far-future date of 29991231. QuantityStylesAndPageBreak does it inside a loop from 10 to 36. Each tuple has ten values. The other inserts in the same file, such as M52_HIN, already name their columns. M09_TOKSK_HIN_INSATU is also positional. D08_SYUKKA is not the only one that depends on the table's exact shape.

The cause is plain. A positional insert binds values to columns by ordinal. Once D08_SYUKKA has an extra column, or its columns are ordered differently, the statement either fails on the count mismatch or puts a value into the wrong column. The test then breaks for a reason unrelated to the form it exercises. I could rework the test schema setup to match the old column order. But the table definition probably matters more to the application than to the tests, and every positional insert would stay fragile. I will name the columns explicitly: KAISYA_CD, SYUKKA_DATA_NO, TOKSK_CD, GENBA_CD, HAIT_YMD, HIN_CD, HIN_SYU_CD, HIN_NM1, KIKAKU, SYUKKA_SUR. Same order as the values, so the tuples and the parameters @p0, @p1, @p2 stay as they are.

There is an edge case. Any column I do not list must have a default or accept null, otherwise the insert still fails. I still need to look at how the test database creates D08_SYUKKA. I also need to check whether the form's query reads some new column that needs a meaningful value. The 20.5 quantity and the empty KIKAKU strings must still map to SYUKKA_SUR and KIKAKU. Naming the columns makes that certain.

I will also search the rest of the test project for other positional inserts into D08_SYUKKA, since they would break the same way. The tests should keep pinning the existing behaviour: the rows for the 20240401 and 20240405 dates, the substituted print name CL-90 / 特注クランプ, the non-printing item left out, the 29991231 row excluded, and the 27 looped rows that force a page break with quantity styling. Only the setup statements change. The expected outputs do not.